File selection by wildcard is unreliable. A pattern such as *.txt is not matched the way a user expects: a file like c.txt.bak is picked up as well, because the pattern is not matched against the whole name. With no -files option, the built-in PDF and Word filter does not select files correctly either. Users need *.txt to mean only files ending in .txt. Without -files, PDF and Word files should be found and other files left out.

Right now the wildcard builder only puts a start anchor in front of each part and hands *, . and ? to the regex as written. In regex terms * and . have other meanings, and nothing anchors the end. So *.txt also matches c.txt.bak. The default FltrFileSpecs has the same kind of fault. In the test class I add c.txt.bak next to c.dat in the recursive scan test, so that -files={*.txt;*.log} must leave it out. I also add a test with no -files at all: a.pdf and b.docx must match, and c.txt must not. That pins down the corrected default filter. The fix itself turns each part into a regex. It escapes the part, maps * to any text and ? to one character, and anchors the end. I do not hand-patch the pattern, because escaping covers every other literal character in one step.

The error-path theory also needs care. Parse errors now stop the run before any scan or mail, so the expected output in each case should come only from the cause under test. I seed a.pdf and use -files={*.pdf} for the missing-sender case, which probably lines up with the default filter too. I also pass the case argument after -eu=user@example.org. That way a bad -fcd value is probably reached only after the other options have been read. Each case must still report its message and send no mail.